The ServiceEndpointElement collection wrapper's indexer passes the key to the native collection without unwrapping it. A wrapped key therefore fails to find, or wrongly stores, an element. Indexer lookups and assignments should resolve wrapped keys to the objects they wrap, the same way other key-taking operations do.

Right now the `this[object key]` getter and setter forward `key` straight to `_ServiceEndpointElementCollection`. If a caller hands in a ClrObject wrapper, the native indexer receives the wrapper rather than the underlying key. A lookup then probably finds nothing, and an assignment targets the wrong key. The sibling wrappers document that ContainsKey and RemoveAt already unwrap their keys, so the indexer is the inconsistent path. The element conversions on the result and on the stored value are correct and stay as they are.

I'll route the key through `VallaRel.Common.ClrUtils.UnwrapObject` in both the getter and the setter, and update the comment. That matches the same fix going into the other element collection wrappers. I'm not adding a separate typed overload, because the public indexer signature has to stay `object` for COM dispatch. Plain unwrapped keys should presumably pass through unchanged, though that depends on what UnwrapObject does and is worth checking. A test should read and write through the indexer with a wrapped key and with the equivalent raw key, and confirm both reach the same element.